On S. and T. tables whose columns carry more than one labelled breakdown, the banner row above the column headers comes out too wide. Each of its group spans can claim more columns than the table has, so the banner runs past the header row and the HTML and other outputs come out misaligned. Other tables do not have this problem. The banner should always line up with the columns: every banner level's spans should add up to the table's column count, whatever the table code. There should also be a regression test that checks the render model directly, not just the HTML text.

In LayoutEngine, the method that builds the super-header groups walks the column combos. For each combo it collects the picks whose branch has a non-empty BreakdownLabel. It then chooses which of those count toward the banner. For table codes starting with "S." or "T." (IsEiopaTableCode, compared case-insensitively), every labelled pick counts. For every other table, only the first one counts. The existing comment says it plainly: spans count picks, not distinct columns. So when one combo carries several labelled picks, more than one is added to the total.

That is the bug. Each combo is a single column. If a combo with two labelled breakdowns adds one to each breakdown's span, the Colspan values of the resulting RenderedHeaderGroup entries sum to more than columnCount. Nothing in the rest of this method clips the sum. The EIOPA special case has no visible reason to exist; it only causes overcounting on exactly the tables we render most. The non-EIOPA path already does the right thing, which is to count each combo once, under its first labelled breakdown.

I could keep the EIOPA branch and clamp or renormalise the spans afterwards. But that would give arbitrary widths, and the banner still would not describe the columns. Counting distinct columns per breakdown id is another option. It would still let two banner groups claim the same column. Taking the first labelled pick for every table is the simplest choice. It matches the existing non-EIOPA behaviour and gives the invariant directly: each combo adds at most one to one group, so the spans add up to at most the column count. After that, IsEiopaTableCode has no callers and can go, and the comment should state the new rule. The ordering of ids and the label lookup stay as they are.

Edge cases to keep in mind. A combo with no labelled picks adds nothing, so the sum can fall short of columnCount when some columns have no banner. That is why the comment says "at most". Combos whose first labelled breakdown differs are split between groups in the order they first appear. A breakdown that only ever appears as a second pick no longer gets a group of its own. That is acceptable, but it is a visible change for multi-breakdown tables.

For the test, checking for substrings in the HTML is too weak. I'll add a small RendererBase subclass inside RenderingTests. Its Write override just stores the RenderedReport, so I can assert on the model. The fixture uses StandInTaxonomy.InstalledWith to patch the S.04.01.01.01 rendering linkbase with a second x-axis breakdown, bx2, holding a single rule node c0040. It also patches the label linkbase to give bx the label "Country" and bx2 the label "Premiums". The test renders the valid sample and requires success, with the diagnostics in the failure message. It then asserts that SuperHeaderLevels is non-empty and that every level's Colspan sum equals Headers.Count. Equality is stricter than the "at most" guarantee. I expect it to hold here because every column in this fixture probably has a labelled breakdown, but that needs confirming once it runs.